The browser tests exercise pairing only through the Core's classes directly: a pairing is listed, removed, and then no longer vouched for. Nothing covers the path a real user takes, in which a browser connects over the vault's pipe, asks to pair, and the app shows its pairing window. There the user checks the code, names the browser and allows it, and the pairing then appears in the settings' list. Add an end-to-end test of that flow, so that a break anywhere between the pipe, the window and the settings list gets caught.

The file's tests stay inside the Core. They look up logins by site, check the pairing list and removal, and toggle the native-messaging host from the settings' browser rows under a temporary HOME. The header comment describes exactly that. What they never do is drive a pairing request from the browser side across the pipe and answer it through the UI. That path runs through AppAuthority serving on an address, BrowserLink.PairAsync, the approval channel that opens a PairingWindow, and the PairingViewModel the user acts on. A regression in any of those joins could pass every current test.

I want the test to go through the app's own composition and not a stub approver. So it builds an OpenVaults with an AppAuthority whose channel factory creates a WindowApprovalChannel, and it keeps a reference to that channel so the test can see what is showing. It opens the vault with the password, polls until the authority is Serving, then connects a BrowserLink to that address on a background task and sends a BrowserPairRequest carrying a random 32-byte key. The task has to stay off the UI thread, because the window has to appear and be answered while the request is still waiting. Everything runs inside Headless.RunAsync so the window can really be created.

There are timing edges. Both waits poll in steps of 50 ms up to a fixed count, so the test does not hang forever. The prompt holds back its buttons until PromptViewModel.ArmDelay has passed, and it presumably ignores actions while not in front. For that reason the test sets IsInFront, enters the name, waits out the arm delay plus a margin, and only then runs AllowOnceCommand. Skipping any of these would probably make the allow a no-op and leave the request hanging.

The assertions should pin three things together. The code the window shows must equal PairingCode.Of(key), so the user compares the right thing. The reply's outcome must be Done. The pairing name returned to the browser must be the one typed, "Desk Chrome". After that, a BrowserFillViewModel built on the same authority must list exactly one row with that name, which proves the pairing was persisted where the settings read it. I also extend the header comment to mention this flow, and add the App.Session, App.Views and Core.Ipc usings the test needs.